When a stitch-wizard transfer or the close step fails or is cancelled in the task engine, the wizard never learns about it. Its completion handler is never called, so the wizard can hang in a processing state. Instead, a failed or cancelled step should be logged and reported to the wizard as a cancellation, so the wizard can recover and move on.

Both `StitchWizardTransfer(options)` and `CloseStitchWizard(false)` return a `Task<TaskError>`. Each has a continuation that calls `TaskEngine_TaskCompleted(this, x.Result)`. The continuation runs whether the task succeeded or not. But reading `Result` on a faulted or cancelled task throws. That exception is thrown inside the continuation, so nothing observes it, and `TaskEngine_TaskCompleted` is never reached. The wizard's state machine then stays stuck, for example at ProcessingStitching, which is supposed to re-enter the handler and move to Finished.

I don't want to split this into `OnlyOnRanToCompletion` and fault continuations, because then there would be two paths to keep in sync. Instead I'll add one small static helper that both call sites use. If the task is faulted or cancelled, it logs `task.Exception` through GalretiaLog at Exception level and returns `new TaskError { Canceled = true }`. Otherwise it returns `Result`. For a cancelled task `Exception` is null, so the log line just ends with an empty string, which is acceptable. A test should fault and cancel each task and check that `TaskEngine_TaskCompleted` receives a canceled `TaskError`. It should also check that a successful task still passes its own result through.